"Install All" declares success too early. It reports that the PC-Beamage software and the camera drivers have been installed as soon as the software part finishes. It never waits for the driver installation running in the background or checks whether it worked. When the Visual C++ Redistributable for the PC's architecture is missing, the user sees the error and then a message claiming the drivers were installed. The final message should reflect what actually happened: mention the drivers only when they really installed, and still confirm the software install. The redistributable download links should also use https.

Today `ButtonInstallAll_Click` calls `ButtonInstallPCBeam_Click`, which starts a local thread running `ProcessDriverCameraInstall(false)` and then goes on with the software install. Back in the Install All handler, the only check is `IsSoftwareInstalled(shortNameSoftwareToSearch)`. If that passes, it writes "Done!" and "... and Camera Drivers have been installed!". The driver thread may still be running, or may already have failed on the redistributable check. Nothing records whether `RunDriverInstaller` succeeded, so the handler has no way to know.

I need two things: a way to wait for the driver work and a way to read its outcome. I'll promote the thread from a local to a field, `hiloDrivers`, so the Install All handler can `Join` it. I'll add a `bool isDriverInstalled` that `ProcessDriverCameraInstall` clears on entry and sets from the result of `RunDriverInstaller`. Clearing it on entry matters. Otherwise a success from an earlier run would leak into a later Install All where the redistributable check returns early. The flag is written on the worker and read after `Join`, and the join gives the ordering I need, so I don't need a lock for it. The success condition also gains `IsVersionUpdate()`, so "Done! ... and Camera Drivers" needs the software present, up to date and the drivers installed. The other outcome, the plain "has been installed!" text, probably comes from an existing fallback that I still need to check.

Joining on the UI thread has a consequence. In the failure branch, the driver thread shows a MessageBox and then resets `labelSoftwareName`, `labelCurrentProcess` and the progress bar through `SetLabel` and `UpdateProgressBar`. If those marshal onto the UI thread, which they probably do, that would deadlock against a UI thread blocked in `Join`. Resetting the labels is also wrong in the Install All case, because the software install owns those labels. So I'll do the reset only when `isOnClickButton` is true, meaning the driver button was pressed directly. The MessageBox itself runs its own loop on the worker thread, so it can still appear and be dismissed while the UI thread waits.

`IsVersionUpdate` reads `infoSoftwareList` and can now run from the Install All path while other work touches the same data. I'll mark it `MethodImpl(MethodImplOptions.Synchronized)` rather than add explicit locks everywhere. That is the smallest way to keep concurrent callers of `IsVersionUpdate` from running it at the same time. While I'm in these methods, the two VC_redist URLs move from http to https; the paths are unchanged.

One edge case still needs a look. If `ButtonInstallPCBeam_Click` can return before it starts the thread, `hiloDrivers` could be null or stale when `Join` runs. I should check its early exits. The `Join` also blocks the form until the driver work ends, which I accept because Install All already reports completion synchronously.

The test should remove the x64 redistributable from the registry and click `buttonInstallAll`. It should then assert that exactly one message appears, mentioning "Redistributable for (x64)", that the labels read "Done!" and "<product> has been installed!" without the drivers, and that the progress bar is at 100. With the UI thread blocked in `Join`, the test helper that closes message boxes can no longer rely on a WinForms timer on that thread. It needs a threading timer that uses `BeginInvoke` on each open box's own thread, skipping forms without a handle and closing only visible ones.